The WCF service constructor always connects to MySQL as root with an empty password, hardcoded. Each deployment must be able to choose its own MySQL account and password through its environment, without rebuilding. Existing setups that rely on root with no password must keep working unchanged.

Today the BRIDATOWcf constructor creates a BRIDATOBddMySQLCnx and calls Connect with the literals "root" and "" for user and password. It also passes a fixed host, "192.168.0.7", the database "modele_acdpaie", and true. If Connect fails, it throws a BRIDATOException carrying err_DernierMsgErreur. Because the credentials are compiled in, the only way to run under another account is to change the code. I want to read the user from BRIDATO_WCF_UTILISATEUR and the password from BRIDATO_WCF_MOTDEPASSE, with ?? falling back to "root" and "" so current installs behave the same. I leave host and database as they are, since the request covers only the account.

Environment variables fit this case better than a constructor parameter. WCF probably instantiates the service through its parameterless constructor, so a parameter would not be usable there. One edge case: with ??, a variable that is set but empty yields an empty user name instead of falling back to root. An empty password is still legitimate, so I accept that behaviour and document the variable names in the summary comment. Tests should cover three things: both variables unset gives root with an empty password, set values are passed through to Connect, and a failed connection still throws BRIDATOException.